When the logger search box loses focus while empty, the gray hint text comes back, but the grid then gets filtered by that hint as if the user had typed it. The list shows no loggers and the box is highlighted yellow. The hint should count as "no filter", so every logger stays visible with a white box. Separately, logger names are never recognised as the SOLISiHSenda4 model, whatever their case. They should match regardless of case.

ApplyFilter only treats an empty Text as "no filter". The leave handler restores the hint by setting Text first and ForeColor to gray second. Setting Text probably fires the TextChanged path into ApplyFilter. At that moment the color is not gray yet and the text is the hint, so the binding source gets filtered on the hint and the box turns yellow. I'll do two things. ApplyFilter will also treat a gray ForeColor as empty, which fits how OnSearchEnter already recognises the hint by its color. The leave handler will set the gray color before the text, so any filter pass triggered by the text change already sees the hint state. I still need to confirm that OnSearchEnter, or whatever clears the hint, resets ForeColor before the user types. Otherwise typed text would be ignored as if it were the hint.

IsModelosLoggerName uppercases the input but compares it with ModelosLogger.LoggerSOLISiHSenda4.ToString(), which has mixed case, so it can never be true. Uppercasing both sides is the smallest consistent fix. A case-insensitive ordinal comparison would be the alternative.

Tests should check three things. Leaving an empty box restores the hint, shows all loggers and leaves the background white. A real typed filter still applies. The model name matches in any casing.